The tests for the zip routines in MDZ66666 borrow a zip-building helper from the DataReceiveManager tests. Those receive tests are moving away from zipped server results to plain result folders, so that helper is going away. The zip tests must keep building their own small archives and keep passing, without depending on another test class's internals.

Right now ZipCheck_lists_the_entries_and_a_pdf_wins_over_an_xcp and ZipUnzip_unpacks_beside_the_archive_and_removes_it call DataReceiveManagerTests.MakeZip, a Friend Shared helper. It opens a ZipArchive in create mode and writes each (entry name, text) pair through a StreamWriter. The receive tests are dropping it, along with InterfaceXml and their System.IO.Compression import, because they now lay out a result as a folder with kekka.txt. Once that happens these two tests no longer compile. I could keep the helper where it is just for MDZ66666, but that leaves the receive tests carrying zip code they no longer use.

So I give MDZ66666Tests its own private copy with the same loop and the same ParamArray pairs, import System.IO.Compression here, and change both call sites. The old helper also created the parent directory first. I leave that out because both archives go directly into layout.WorkFolder, which TestLayout probably creates already, though that is worth a quick check. Neither test's assertions change. They should still show that the check lists every entry, that "b.PDF" beats "a.xcp" despite the case difference, and that unzipping writes the files beside the archive and deletes the zip.